When the message migration to SQLite fails or runs past the time limit at startup, the app still goes on as if it had finished. The old message folders should be kept in that case so the next start can try the migration again, instead of messages going missing.

Today the migration code races `MigrateMessageToSqlite` against `Task.Delay(_maxMigrationTime)` with `Task.WhenAny` and then moves on no matter which task won. `WhenAny` does not rethrow a fault from the task that finished, so the surrounding `catch` never sees a failed migration. A migration that is still running when the delay ends looks the same as one that finished. The code after this point probably cleans up or moves away from the old storage. If so, it can throw away data that was never copied.

I'll keep a reference to the migration task. After the race, I'll return early unless that task's status is `RanToCompletion` and `cts` has not been cancelled. A migration that timed out, faulted or was cancelled then leaves the old folders in place, so a later start migrates again. I'm checking the status instead of awaiting the task, so the time limit still applies. The migration has to be safe to run more than once, and that still needs a look. A test should cover three cases: a migration that throws leaves the old storage alone, a migration slower than the limit leaves it alone, and a migration that completes lets the normal path continue.